When a user types a gas density that isn't a valid number in the add-fan-gas dialog, saving it throws an unhandled exception instead of simply not saving the gas. The dialog should tolerate bad input and only add a gas when the density parses, including values written with thousands separators.

Right now the save path sets the density unit from gasDensityUnitLabel.Text. It then calls double.Parse on gasDensityTextBox.Text with m_nfi and passes the result straight to fan.setGasDensity. Empty text, stray letters or a wrong decimal mark all throw a FormatException out of the handler, and that can crash or disrupt the dialog. I'll switch to double.TryParse with NumberStyles.Float | NumberStyles.AllowThousands under the same m_nfi. On failure I return before touching the fan density, converting to SI, or calling project.addFanGas. AllowThousands keeps grouped input such as "1,234.5" accepted under m_nfi's group separator. Float keeps signs and exponents working.

I'm making the same change in the compressor gas dialog, where temperature and heat capacity ratio both get parsed before the temperature is applied. Tests should check three things. Invalid or empty density adds no gas and throws nothing. A grouped number is accepted. A valid value is still saved with at most five decimals, with the trimmed name.